The toggle handlers in the change-environment panel take a parameter named `arg0`. That name says nothing about the value, so anyone reading the early-return guards has to work out what it means. Give it a name that says what the value is, and leave behaviour unchanged.

Each of OnCustomValueChanged, OnTestValueChanged and OnOnLineValueChanged takes a bool called arg0 and returns early when it is false. They return early because toggles fire for the one turning off as well as the one turning on. Only the true call goes on to ShowCurrentUrl, which runs with (true), (false) or (false, false). The guard is the important part of each handler, and "if (!arg0)" hides what is being checked. Renaming the parameter to isOn makes it read as "ignore the toggle that is switching off", which matches the doc comment above.

This is only a rename inside each method. The signature type stays the same, so the listener registrations are unaffected and I don't add or move any logic. The same arg0-to-descriptive rename is being done in the mobile register, verify and multiline text panels. No new test is needed. A check should confirm that toggling still previews the right environment exactly once.